The mailbox-to-PST conversion routine is very hard to follow because most of its form fields and helpers have meaningless names. The output path text box, the open PST, the pause and rerun flags, the failure flag, the message caption, the log path and the logging helper all carry opaque labels. The logging call even has a name that suggests it writes into the PST. Sibling conversion routines name the same concepts differently again. I want readable, consistent names across these routines, with behaviour unchanged, so the restart and split-output logic can be reviewed safely.

The routine walks srcMboxFiles. In combined mode it creates one PersonalStorage from the target text box and gives each source its own subfolder. In split mode it disposes the previous store and builds a numbered path, trying up to 100 suffixed names, then creates a new store per mailbox. After the loop it disposes the last store. If the rerun flag is raised, it deletes the outputs and starts a new pass. Otherwise it builds the end message, logs the location, shows one or two message boxes and opens the log and the output folder. The logic is readable once you know what each field is. Today you don't, because almost every shared field has an unclear hex-like name.

The worst case is the helper currently called InsertEmlStreamInPstFile. Every call passes it a plain status string, such as a source path, an error text or a closing message. So it is a logging call, and its name actively misleads anyone tracing how items reach the PST. I'll call it WriteLog, which matches what the other conversion files use in place of LogStatus and SingularLabelOutput. The PST field becomes pst and the target text box becomes textBoxPSTTarget. The dialog whose FileName feeds the display name becomes saveFilePDFDialog. The flag checked after each copy becomes rerunRequested, and the flag it sets during cleanup becomes rerunning. The early-exit flag becomes pauseRequested and the per-item failure flag becomes itemsFailed. The caption becomes messageCaption and the log directory becomes LogPath. Renaming rather than rewriting keeps the change mechanical and reviewable.

These are form fields shared across partial-class files. A rename here has to be applied everywhere they're referenced, or the project stops compiling. That includes the EWS/Exchange routine, the export worker with its conversionType switch and folder picker, and the MBOX-to-directory routine. That last one currently uses textBoxTargetDir, bComplete and bFail for the same roles. Mapping those onto textBoxPSTTarget, pauseRequested and rerunRequested needs a check that they really are the same fields and not separate state. I'll probably need to confirm this in the designer and field declarations before merging them. I'll also update the header comments so they describe the fields by their new names. Fields I can't yet name with confidence, such as the split-mode checkbox, the output path holder and the display-name holder, stay as they are for now.

I'm deliberately not touching behaviour while renaming. The redundant conditional passed into ReadFolderStructure stays. So do the Substring(0) copy before Remove and the swallowed exceptions in the restart block. Mixing cleanup into a rename would make the rename harder to verify. Those can be looked at separately.

Edge cases are really about rename correctness. The Text.Length - 4 trimming for split paths must still read the same text box. The rerun flag must be reset before the deletes and the recursive pass, and rerunning set exactly as before. The pause check after logging each source must still break the loop. The failure flag must still drive the second, suspect-items message box. A mistaken mapping between two flags would silently swap pause and rerun semantics, so I'll compare each renamed site against its old counterpart.

For verification, the build must succeed across all the partial files. A conversion in combined mode should still yield one PST with per-source subfolders. Split mode should yield numbered files that are deleted on a forced rerun. A pause should still stop after the current source with the same end message. The log file content should be identical to before the rename.